Ending checks across the Lime talk code compare against bare integers (0, 1, 2, 3) for the ending states, and gift and item IDs are handled the same way. Readers cannot tell which ending or item is meant, and typos go unnoticed. Make these checks readable and self-describing without changing behaviour.

In PanelLimeCharacterParts, _isWriting is cleared when the read-Lime ending value equals 1. That comparison is done against GetCurrentGroupLimeEnding when GroupID is at least 1, and against GetCurrentSingleLimeEnding otherwise. Elsewhere the same raw values mean other things: 2 is the happy ending, 3 is the normal one, and 0 means still playing. Nothing in the code says which is which. The fix is to compare against the named enum members cast to int. The group branch uses the group ending enum and the single branch uses the single ending enum, since the two value sets are separate even though both use 1 here.

Behaviour has to stay identical, so each member must keep its numeric value. I still need to confirm that GroupLimeEnding.BadEnd and SingleLimeEnding.BadEnd both equal 1. ChartSingleContents, GameManager and TestCheckDialog move to the same names, and the gift and item IDs get the same treatment. A test should check that the enum values still match the old integers and that _isWriting is still cleared in both branches.